The test suite repeats the same reflection and form-driving helpers across several test classes. The picked-jobs tests carry their own copies of the floor-form opener, field getters, grid readers, click and point-input helpers. Two of the UI test classes each keep their own way of opening a main window with 栋1\1层\表1. On top of that, the undo-after-save scenario is written twice, once in the picked-jobs tests and once in the floor tests. Each helper should be defined once and shared, and each scenario should be covered once, so that a fix to a helper does not have to be copied by hand.

PickedJobsTests defines Open, Get, Setup, Grid, Click, Input, Row and Texts, and these match the helpers in FloorTests line for line. The one difference is that Open points EssInfo.dqszPath at its own "picked-jobs-tests" temp folder, while FloorTests uses "floor-tests" and adds a fresh flag that defaults to true. The Undo_AfterASave test in the picked-jobs class edits dgv1 to "1#", saves, edits to "2#", undoes, and expects "1#". The FloorTests undo test already makes the same edits without the save in between. The two copies differ only by that save.

I'll make the FloorTests helpers and its Dir internal and pull them into PickedJobsTests with a using static directive, then delete the local copies. I'm not adding a new base class, because an attribute-driven xunit collection works better with plain static helpers than with inheritance. FloorTests already owns these helpers. Answer, Label, the Enter constant and All stay in PickedJobsTests. Answer and Label are specific to picked input, and All is still used directly there. Open is called without arguments, so the default fresh=true keeps its old behaviour. One thing does change: the picked jobs now share the "floor-tests" folder. Both classes are in the "CAD" collection, so they don't run in parallel. Open clears the saved 模块内存储.dat and the 底框 file each time, so state should not leak between the two classes. I still need to check that the floor Open's body, which I only partly see, does the same clearing as the old local one.

I'll move the save step into the FloorTests undo test rather than keep a second test. The comment will say that every tool saves, and the edit that comes after a save can still be undone. The resulting test pins that down: after a save, undo goes back to the saved "1#" and not past it.

The UI side needs the same cleanup. UITests gets internal Get, Set, Call and Click, and the shared Open that builds 栋1\1层\表1 through the tree using the Typing dialog answerer. The sketch tests and the export tests bring these in with using static Tests.UITests. The export tests' Open becomes UITests.Open() plus its three seeded rows. That Open used to unhook MainForm_Load, and the shared one doesn't, so I need to confirm the shared one never triggers Load. Otherwise the export tests behave differently. Leftover usings in the trimmed files may now be unused, but they are harmless.

No production code changes, so success means every test class compiles against the shared helpers and the existing assertions still pass unchanged.